The reports, the cash/bank reconciliation and the opening balance "patient reconciliation" each run their own hand-written query over posted journal lines. The date cutoff and account filter are repeated in each place, and they can drift apart. The doubtful-claims provision also loads every line up to the as-of date just to total one allowance account. All of these should read posted lines the same way the journals service does, so that the figures agree across screens. The reports should keep their results unchanged, including the branch filter and the ordering the ledgers depend on.

Today ReportsAppService joins db.JournalLines to db.Journals in LinesAsync. It keeps lines whose journal date is on or before input.To?.Date, or all lines when To is null. It orders them by journal date and projects them into a private Line record carrying account, date, branch, reference, description, source, debit and credit. The branch filter is then applied in memory: empty means all, "unassigned" means no branch, and a parsed Guid means that branch. CashBankAppService's reconciliation and the opening balance batch service each repeat the same join with their own account and date conditions. The doubtful-claims provision is the most wasteful case. It calls LinesAsync for everything up to AsOf and only then picks out the allowance account.

The underlying problem is duplication. There are three copies of "posted lines up to a date, optionally for one account", so any change to what counts as a posted line has to be made three times. The journals service already has a line query taking a LedgerFilterInput with To and AccountId. I'll inject IJournalsAppService into all three services and use it. In the reports this replaces the private Line record with LedgerLineDto. The branch handling stays in LinesAsync, since the filter input carries no branch here. For the allowance I pass AccountId directly, so the sum is Credit − Debit over only that account's lines.

I could have kept a private query in the reports and only narrowed the allowance case with a where clause. That would still leave the join copied in the cash/bank and opening balance code, which is exactly what I want gone. Moving the helper into a shared base class would also work, but the journals service is already the natural owner of ledger reads. While in the balance sheet, I'll also evaluate Of() once per account type. Each call re-filters the rows, and building the totals from the same lists that are returned keeps them consistent by construction.

Several edge cases need checking. The old code truncated To with .Date, and the opening balance code compared against cutoffDate.Date. I now pass To and cutoffDate as-is, so I have to confirm that the journals service compares on the date part; otherwise a time component could drop same-day journals. A null To must still mean "no upper bound". The old query ordered by journal date, and ledger-style reports built from LinesAsync probably rely on that order for running balances, so I need to verify that the shared query orders the same way. LedgerLineDto must expose every field the reports read: AccountId, Date, BranchId, Reference, Description, Source, Debit and Credit. The From > To guard stays where it is.

Tests should pin down several things. The trial balance and balance sheet must be unchanged for a fixed set of journals, including branch "unassigned" and a specific branch. Balance sheet totals must equal the sums of their listed rows. The allowance figure must count only the allowance account, including a journal dated exactly on AsOf. The reconciliation book balance and the patient receivable/credit totals must include journals on the cutoff date and exclude later ones. Each of these should also be checked when the supplied date carries a time of day.